The Description Type setup grid does not line up with description type data. Its three columns are tied to fields named DescriptionType, Rule and RuleType. These read like rule fields rather than the description type's code, description and transaction type. Users should see and edit the right values in each column when setting up description types.

Today the grid cell list for description type setup binds its first column to DescriptionTypeSqlFieldTypes.DescriptionType, its second to Rule, and its third to RuleType. The third column already declares RulesTrxTypes as its cell type. The comment there says its values are expected to be of that enum. The names look carried over from a rules grid, so the columns probably never match the description type record's fields. The fix is to point the three columns at DescrTypeCode, Description and TransactionType. Every other property stays as it is: cell type, FieldFormat and alignment.

Renaming fields on the data side to fit the grid would be the wrong way round. Other code probably reads those fields by their current names, so the grid should follow the data. I still need to search for any other references to the old members DescriptionType, Rule and RuleType, to see whether they are still used. A test should open the setup grid over sample description types and check three things: the code and description show in the first two columns, and the transaction type cell holds a RulesTrxTypes value.